When the package editor helper writes a lot to standard error, the client can hang. It reads standard output to the end before it reads standard error, so a full error pipe stalls both processes. The client should finish no matter how much the helper writes to either stream.

PackageEditorClient writes the serialized request to the helper's standard input and closes it. It then calls ReadToEnd on StandardOutput, then ReadToEnd on StandardError, then WaitForExit. The existing comment already admits the risk. If the helper fills the stderr pipe buffer before it closes stdout, the helper blocks on its write while we block waiting for stdout to end, and that is a deadlock. My plan is to start StandardError.ReadToEndAsync before the synchronous stdout read, then collect the result with GetAwaiter().GetResult(), then wait for exit. This drains both pipes at once.

I prefer this to the event-based BeginErrorReadLine route, which needs handlers and a buffer. It keeps the method synchronous, and it matches the same fix I'm making in CoreClient. The logic after it stays the same: empty output still turns the stderr text into the exception message, and I update the comment to match. A test should run a helper that writes a large stderr payload before any stdout and check that the call returns, that it captures stdout, and that with empty stdout the stderr text comes through as the message.